In UnitBehaviour's simulation update, the local holding the unit's effective movement speed is called `fix`. The name says nothing about what the value means, and it reads like a verb or a leftover. It should have a descriptive name so the speed-modifier loop and the MoveTowards step are easy to follow. Behaviour must stay exactly the same, since the simulation is deterministic.

The update starts a Fix64 local at Fix64.Zero. When the unit is in UnitState.March, or in a custom state whose AllowMovement() returns true, the local takes m_Unit.m_MoveSpeed and is multiplied by each AreaUnitSpeedModifier's m_SpeedModifier. It is then stored in m_CurrentMoveSpeed and scaled by simTick.m_FixedDeltaTime as the step distance for FixVector3.MoveTowards. Every use treats it as a speed, yet it is named `fix`, which looks like a type abbreviation. The comments around it already talk about speed, so the name is the only thing that reads oddly.

I'm renaming it to moveSpeed, which matches the m_MoveSpeed source field and the m_CurrentMoveSpeed destination. I considered dropping the local and writing into m_CurrentMoveSpeed directly. That would change when the field is assigned relative to the modifier loop, and it mixes a rename with a logic change, so I keep the local. The variable is scoped to this method, so nothing else needs updating. No new test is needed. The existing multiplicative-modifier and stationary-when-not-moving behaviour should still pass unchanged, and a check that replaying a fixed tick sequence gives identical positions would confirm determinism.